The loader's SQL-building code carries local names that hide their meaning. The list that holds the pieces of a long REMARK is called "commands", even though it holds remark fragments, not commands. The null markers in the value formatter are named strNullData1, 2, 3 and 5 after the type codes, so a reader has to map the numbers back to types. These names should describe what they hold. Generated SQL and behaviour must not change in any way. This is part of a wider readability cleanup across the project.

In the two insert routines, one for the cascomp records and one for the spbhloc records, a List<string> is declared per record. When the remark is too long it is filled by m_Utility.SplitRemarks. The cascomp path splits when the length is over 126, and the spbhloc path when it is over 120. Element 0 becomes the first row's REMARK. Then, for j from 1 up to nSplit, an extra insert goes out with nSeq bumped and the remark taken from list[j]. The list is called "commands", which suggests SQL commands, given that strSQL sits right beside it. That is misleading when someone is tracing how a remark becomes several rows.

The formatting routine takes an object and a type code (1 int, 2 real, 3 double, 4 text, 5 date). It compares the object's string form with the sentinel strings from EgDbUtility.NullInt, NullFloat and NullDouble, or with the literal "NULL", and emits NULL on a match. The variables are numbered after the codes, and there is no strNullData4 because text and date share "NULL". That gap reads like a missing case, though nothing is actually missing.

I'll rename rather than restructure. I'll call the list listRemarks and call the sentinels strNullInt, strNullFloat, strNullDouble and strNullText. The code hints at bigger options, such as merging the two near-identical split-and-insert loops or folding the duplicated text checks in case 4. That would change behaviour-adjacent code in a pass that is meant to be purely cosmetic. So I'll keep the edits to identifiers, declarations and every use site. In each method every reference has to move together: the declaration, the SplitRemarks ref argument, the [0] read and the [j] read in the loop. Missing one would fail to compile, so the compiler catches any slip.

Some quirks stay exactly as they are, and I'm not touching them here. strRemark is still assigned from Substring before it is overwritten by the split result. The loop still relies on nSplit, computed as nLen/126+1 or nLen/120+1, which is not necessarily equal to the number of pieces SplitRemarks returns. Whether those two can disagree, for example when a remark is an exact multiple of the width or when the splitter breaks on word boundaries, needs a separate look at SplitRemarks. Case 5 still checks only the uppercased form and the under-8-characters rule. The comment about float rounding now sits next to strNullInt, which is where it already sat.

Other parts of this same cleanup touch the scout-check logging, the WellID parser, the projection lookup, the operator chooser and the dataset loader. None of them depend on these locals, so nothing outside this file has to change for this part.

For verification, the useful check is that the generated SQL is byte-identical before and after. I'd run records with a short remark, a remark just over each threshold (127 and 121 characters) and a much longer one, and compare the insert strings and sequence numbers. For the formatter, I'd feed each code its sentinel value, "null" in lowercase for codes 4 and 5, a short date string, and a quoted text value, and confirm the output is unchanged.